The criterion row in the report editor enables its field box and its operator box with two separate copies of the "enable when there is something to pick" rule. These can drift apart. The operator box should always follow the same rule as the field box, with one place to maintain it.

Today OperatorComboboxEnableConverter has its own Convert. It returns true only when the value is an IEnumerable whose enumerator yields at least one item, so null, non-enumerables and empty lists all come out false. ConvertBack throws NotSupportedException. FieldsComboboxEnableConverter, just above it, is meant to express the same rule for the field box. Keeping two bodies means any fix to one is easily missed in the other. Rather than pull the logic into a shared helper, I make the operator converter a plain subclass of FieldsComboboxEnableConverter with an empty body. That keeps the existing type name, so XAML resources that refer to OperatorComboboxEnableConverter still resolve.

I still need to confirm that FieldsComboboxEnableConverter is not sealed. I also need to check that its Convert treats null, non-enumerable and empty input the same way the current operator code does. If it differs, the operator box's behaviour changes, and I want that to be deliberate. The IEnumerable import in this file may become unused. A test should feed both converters a non-empty list, an empty list, null and a non-enumerable value, and assert the results match.